The test registration helper checks the verification code before registering, but registration is never tried with a wrong code. A bad code could be accepted at registration and no test would catch it. Registration should reject an incorrect code and accept the correct one.

Right now the helper calls SendCode, then calls ValidatePhone or ValidateEmail depending on whether serverIndex is 0, asserts a zero code, and then calls Register with the same code. That proves the validate endpoints accept a good code. It never checks that Register itself looks at the code, so a server that skips the check during registration would still pass. I want registration to be where the code is actually tested. So I am dropping the separate validate step and wrapping the Register call in a small local function that takes the code to send.

With that, the helper registers with Wrong(code) first and expects a non-zero result, then registers with the real code and expects zero. User and password stay the same across both attempts. The order matters: if the rejected attempt reserved the username or burned the code, the second call would fail. That is exactly what the test should pin down. Wrong probably still needs a look, to confirm it always returns a different code.